Several small faults in the clinic program need fixing together. When no doctor is on duty, the program should show its day-off message and end before the main window appears, instead of opening anyway. Hidden text boxes should not block a save with the quote warning. Reopening a photo report should rebuild it, as reopening the normal report already does. "Normalize all" should only touch the screens inside the main window. The patient search by first or last name should also find a patient by file number (for example typing "P2").

Today the start work lives in Main_Load. It opens the database, reads All_Doctors from Rights where rightsId = 47, runs Doctors_Ava.AvailableDoc and sets EmpId to the first doctor on duty. Because it runs inside the form's Load, the main window is already on its way to showing when AvailableDoc finds nobody on duty. There is also no result the caller can check to decide whether to go on. I want this sequence in the shared module as a function that returns whether allEmp is non-empty. Main_Load then keeps only the title. Whatever starts the application still needs a look, so that it calls this before showing Main and ends when it gets False. EmpId is set before the check. With an empty allEmp, Split gives a single empty string and Val of that is 0, so nothing throws.

The start test should set emp_dayoff for every employee to today's day-off code, not only empId 1. It should then assert that the start returns False, that allEmp stays empty, and that the "All Staff is day off today, Application will exit now!" message was raised. That tests what the user sees rather than only AvailableDoc.

TextValidation walks a container's controls and rejects any TextBox whose text contains a quote. That includes boxes the screen has hidden, which the user cannot see or fix. I am adding a Visible condition so only shown boxes count. A hidden box with a quote could still reach SQL. That follows the existing idea that the check guards what the user typed, but any screen that fills hidden boxes from stored data is probably worth a look.

ReportState closes an open frmReport so that the next Show builds the report again. The photo report form is not covered, so a second photo print shows the stale one. I am closing frmphotoreport the same way. Normalizeall loops over every form in My.Application.OpenForms. That sweeps in Main itself and any unrelated window. Its purpose is the screens inside Main, so Main.MdiChildren is the right set.

PatientSearch builds its WHERE clause from the numeric flag and nameField. The numeric branch has two positional placeholders (regno or mobile), and the name branches have one. That is why the second parameter is added only when numeric is set. I want both name branches to also match patient_regno, so every branch has exactly two placeholders. The second AddWithValue then becomes unconditional. OleDb binds by position, so the count has to match in all three branches. Otherwise the query fails or binds wrongly. Keeping the text prefix with "%" for both keeps the starts-with behaviour. The doc comment needs updating to say file number applies in both modes.

The patient tests should type a file-number fragment like "P2" into the name search and get exactly BEN SMITH. They should then go back to "0501" to show the mobile path still works. The report test should print one patient after listing, with a photo report involved, so ReportState closing frmphotoreport is exercised. The frmPatFile changes alongside this, such as resetting the photo dialog and proposing the file number on clear, are separate. They need their own tests for picking an older patient and editing a select-all patient.